When an event's config has an empty "details" list, logging in after the event ends and opening the tutorial view throws errors. Without details, `_data` is never created, and showing a tutorial then fails. The view should open quietly with no tutorial entries and log no errors. A test should guard this.

In the event tutorial view, `_data` is created only inside the branch for a non-empty "details" list. When the config carries `"details": []`, `_data` stays null. `ShowTutorial` then indexes `_data[_currentID]` to set the image and localized text, which throws. The fix is to always create the dictionary before the check, and to return early in `ShowTutorial` when it has no entries. An early return is better than a null check scattered across callers. The click handlers for the arrows probably also lead into `ShowTutorial`, and guarding there covers all of them. The empty-count check also prevents a missing-key lookup on an empty dictionary.

To test it, I'll extend the existing "event not happening" test. Before login, I set `BCCache.Api.DataConfig.RawDataConfig["event_0_1"]` to an items entry with type 0, event_id 1 and empty details. The test keeps its existing asserts that the TutorialView appears and the WeeklyView does not. It then adds a check that `UnityStandIn.Player.Errors` is empty, which pins the missing crash.